In the ds_CPRK typed dataset, the sequence row class and the row-change event argument classes for the income query, income, income detail and sequence tables are plain classes. That means nobody can add members to them from a separate companion file without editing the generated code, and any edit there is lost the next time the dataset is regenerated. We want these types to be extensible from a separate source file, the same way the dataset class can be. Their current fields, constructors and behaviour should stay exactly as they are.

The dataset class ds_CPRK in kanban.Stock.DB is already declared partial, and another source file declares partial class ds_CPRK with its own tables and constructors. Inside the generated code, though, gh_product_income_seqRow (a DataRow subclass) and the four event argument classes are declared as ordinary public classes. These are gh_product_income_queryRowChangeEvent, gh_product_incomeRowChangeEvent, gh_product_incomedetailRowChangeEvent and gh_product_income_seqRowChangeEvent, each deriving from EventArgs. C# requires every declaration of a partial type to carry the partial modifier. So if any other file declares a partial part for one of these nested classes, the build fails with a missing-partial-modifier error. Today the only way to extend them is to edit the generated file, which regeneration overwrites.

My fix is to add the partial keyword to those five declarations and change nothing else. The GeneratedCodeAttribute, public accessibility, base types, and the members that take the row and action in the constructor and expose them through get-only properties all stay as they are. Wrapping or subclassing the types would be the other option. But the dataset and its tables create and raise these exact types, so a subclass would never be the instance user code receives, and a partial part is the only way to reach them.

There are a few edge cases. Any other part must not restate a conflicting base class or a different accessibility. Because these are nested types, the enclosing ds_CPRK must stay partial, and it is. The other row classes and the table classes probably need the same check, which I still need to do. There is no runtime effect, so the check is at compile time. The project should build with a companion file that declares a partial part of, say, gh_product_income_seqRow, and existing callers such as the sequence row accessors should behave identically.